When validating a new code against an existing one, the check on base distribution lines stops catching unmatched lines once any earlier new line has found a match. Each new distribution line should be judged on its own, so a later mismatch is still rejected.

The outer loop walks oNewCodeToValidate.BaseDistributions and the inner loop compares each one against every line in oExistingCode.BaseDistributions, setting bFoundMatch or bFoundDiff. After the inner loop, the method returns false when a line found no match and a difference has been seen. But bFoundMatch is set to true once and never cleared. After the first new line matches, every later line looks matched too. An unmatched second or third line therefore slips past this check, and the result depends on line order.

The narrow fix is to clear bFoundMatch at the top of each outer iteration, since "did this new line match" is a per-line question. I will rewrite the comment above the check so it matches the new behaviour: bFoundMatch resets per line, while bFoundDiff still carries over across lines. A test should use a new code whose first distribution line matches an existing one and whose later line matches none, where some pair differs. That case must now return false. A test where every new line matches should still get past this check.